Several failure paths in the cleaner lose data or crash. When zipping a backup fails, the backup folder is deleted anyway, so the only copy is gone. Retrying an undo after a failed one breaks, because the backup folder and its extracted files are already there. If the log cannot be opened, the cleanup at the end crashes and hides the real error. The directory copy helper, asked to keep its source, still removes it when both paths are on the same drive. Each of these should leave the user's files intact and let the operation run again.

Right now the backup branch calls ZipHelper.ZipBackup inside a try, logs any exception, sleeps, and then deletes the backup folder whenever it exists. If zipping fails, the folder goes and nothing replaces it. I want the deletion to depend on the zip succeeding. So I keep a local `zipped` flag that starts false and is set from ZipBackup's result. An exception leaves it false, and the folder stays. ZipBackup probably has to return a success value for this to work, and that change needs a check in the helper itself.

On undo, the code calls File.Delete on the backup path and then CreateDirectory. The comment says a directory already at that path should be left alone, but File.Delete on a directory throws. Guarding the call with File.Exists, which is false for directories, gives the behaviour the comment describes. After that, ExtractAll with its default action fails on files a previous, aborted undo has already written. Passing ExtractExistingFileAction.OverwriteSilently lets a retry finish. Overwriting is the right call here, because the archive is the source of truth for those files.

The finally block flushes and disposes `sw` without checking it. If the log never opened, `sw` is null, and the NullReferenceException replaces whatever went wrong first. A null check around the whole block is enough.

The directory helper uses Directory.Move whenever source and destination share a root, and Move never keeps the source. That is wrong when bDelSource is false. I'll only take the rename path when bDelSource is true, so a kept source always goes through the copy branch. The same helper exists in another file and needs the identical fix. Tests should cover these cases: a failed zip leaves the folder in place; undo run twice against a leftover folder succeeds; a missing log produces no extra exception; and a same-root copy with bDelSource false leaves the source directory in place.